Users configuring the bank API test (homologation) data see messages that read "Pix de teste da briridor 3 fora do formato…" and parameter descriptions like "um por briridor". "Briridor" is not a Portuguese word; the text should say "linha", because each Pix or boleto goes on its own line. The same word is scattered through variable names in this code and in related modules, which makes the code hard to read and search. Messages, stored parameter descriptions and identifiers should all say "linha", with the same behaviour as today.

Today Interpretar_Pix splits the Pix text on '\r' and '\n' with empty entries removed, counts each remaining entry in iBriridor, and splits it on ';'. When a line can't be parsed, it returns a MensagemInformativa_Exception. That happens when the value fails the invariant-culture decimal parse, when a type 5 entry lacks the bank, branch or an account with exactly one dash, or when another type has no key. Every one of those messages says "da briridor N". The doc comment above the method uses the same word, and so does the text Gravar_Parametro writes as the description of the BOLETOS and PIX homologation parameters. Earlier in the file, the API settings are saved through a clsConta_Bancaria_API local named objBriridor_API.

The cause is just that an unclear token, "briridor", sits where the Portuguese "linha" belongs. It's in user-facing strings, comments and identifiers alike. It reaches users directly, because these messages explain how to fix the input, and a word they don't recognise makes that harder. The same token shows up in the Banco do Brasil boleto and Pix builders, in the purchase-order spreadsheet import, and in the updater's notes and validation comments. So it makes sense to fix it everywhere in one pass and not leave a mix.

I'll do a straight rename: iBriridor becomes iLinha, sBriridor becomes sLinha, "briridor" becomes "linha" in messages and descriptions, and the API local becomes objLinha_API. I could pick a more descriptive name for that local, something like objConta_API, since it holds a bank-account API record and not a line. But sticking to one mechanical substitution keeps this change easy to review. A better name can come later on its own. I won't touch parsing logic, checks or return paths. The line-number semantics stay as they are: blank lines and bare CR/LF are dropped before counting, so "linha N" counts only non-blank lines, as the existing comment says.

In this file the token only appears in private locals, comments and strings, so nothing outside depends on these names. The other modules are different. The purchase-order import exposes a public class and method, Briridor/Montar_Briridor, plus a Briridor_Planilha property, and renaming those to Linha, Montar_Linha and Linha_Planilha breaks every caller. I still need to check the forms or screens that call the import and bind to that property, and update them together. Anything bound to the property by its string name won't fail at compile time. In the Banco do Brasil boleto builder the counter also feeds Descricao and Seu_Documento. Only the variable name changes there, so the generated values stay the same.

The parameter descriptions are persisted. Whether rows that already exist get their description refreshed depends on how Gravar_Parametro handles an existing key. I need to look at that, because otherwise old rows could keep showing "um por briridor" until they're rewritten. After all edits, a full search of the solution for "briridor" in any case should come back empty.

Tests should pin down the user-visible text. Feed Interpretar_Pix a blank line followed by a line whose value isn't a number, and expect "Pix de teste da linha 1 fora do formato…". That proves both the wording and that blank lines aren't counted. Also assert that listPix keeps the valid lines read before the bad one. Add cases for a type 5 account without a dash and for a missing key, checking the "linha N" messages. A similar check on the boleto message would cover the related builder.